The grouping model for the grid exposes members that nothing needs: a public root path getter, a leaf check and a way to remove a level. The class's public surface should shrink to what callers actually use. The model's other behaviour must stay unchanged, so it is easier to read and maintain.

The class keeps a `rootPath` (set to empty when null), a list of levels in the order they were added, and a set of leaves. Beyond `Levels` and the depth calculation, it also offers `RootPath`, `IsLeaf` and `RemoveLevel`. `RemoveLevel` is also oddly uneven. It removes `path ?? string.Empty` from the leaves but passes the raw `path` to `levels.Remove`. Because I am deleting it, I do not need to decide which form is correct. The same tidy-up applies to `FilterHeaderSetting`, which loses its image and table properties and `GetColumnValues`.

I am deleting these members rather than marking them obsolete because keeping unused API only invites new callers. Before I do, I still need to search the whole solution, including designer and test code, for any use of the three members. Any hit has to be rewritten or the member kept. The `rootPath` field itself stays, since the depth calculation probably reads it. Tests should pin down the remaining behaviour. `Levels` should keep insertion order. Depth should be 1 for a direct child and -1 for a path not below the root.